Any signed-in user can open the details of an internal message, see its read and reply information, and download its attachments just by knowing the message and file ids, even when they neither sent nor received it. Only the sender and the receivers should reach these. Anyone else should get a not-found response.

Today `Details` loads the message by id and then builds the view with no check on who is asking. `GetMessageInfo` lists every receiver's read and reply times for any id. `DownloadFileFromDatabase` only checks that the file belongs to `msgId`. The reply path is similar: it looks up the receiver row using `vm.SenderUserId` taken from the posted model. I'll change it to use the signed-in user's id. I'll add one private helper, `CanAccessMessage(messageId, userId)`, and call it in `Details`, `GetMessageInfo` and `DownloadFileFromDatabase` rather than repeating filters in each query. It returns false when there is no user id, and it probably checks for a sender match or a receiver row. `Details` also has to handle a null model. Every failed access check returns `NotFound()`, so a caller can't tell a missing message from someone else's.

The test pins this down. An admin sends a message with a PNG attachment to one clerk. A second, unrelated clerk then requests `Details` and `GetMessageInfo` with ajax, and downloads the file. All three must return 404.